The EEPROM trim parsing turns each signed byte trim into a per-cell charge or discharge current. It divides by a bare 256.0f that is repeated in two places, so the scale is hard to find and easy to change in one place but not the other. I want the trim scale named once and used by both the charge and discharge calculations, so the scaling stays consistent with how trims are written back.

Right now the parser reads a two-character hex field as an sbyte, so 0x80 to 0xFF come out negative, as the comment there notes. It then computes the current as the board's Average_Charge_Current_6Cell (or Average_Discharge_Current_6Cell) plus that average times trim divided by 256.0f. The same literal appears in both the charge and discharge lines. Other code that encodes trims back into the EEPROM probably uses the same factor and needs a look. If the scale ever changes, a lone literal here could drift out of step without anyone noticing.

I'll use a named constant, CURRENT_SCALE_FACTOR, in both expressions instead of 256.0f. It has to be declared as a float, or integer division could creep in. Its value should stay at 256.0f so the results don't change. I'm not touching the parsing or the i += j stepping. A test should decode known trims such as 0x00, 0x7F and 0x80 for a board. It should check that the charge and discharge currents match the average scaled by (1 + trim/256), exactly as before.